On the date-range calendar, picking the first and last day does nothing to the bound SelectedDate and SelectedDateOld values until GetSelectedDateHandler runs. Until then the screen that uses the calendar keeps the old range, so a range picked in the modal may never filter the directive list. A picked day should reach its bound value as soon as it is picked: the first picker to SelectedDate, the last to SelectedDateOld. GetSelectedDateHandler should keep handing on both values with that same mapping. A range set from outside should still show on the pickers, and an unset day should leave its picker alone.

Right now the two DatePickers, first and last, only hold what the user picks. The bindable properties get values only in GetSelectedDateHandler, which also orders the pair: the earlier day goes to SelectedDate and the later to SelectedDateOld. Going the other way, both propertyChanged callbacks call a static Show. Show copies a value onto its picker only when it lies within the picker's MinimumDate and MaximumDate. A null fails those lifted comparisons, so it is skipped. DateTime.MinValue is probably below the minimum and is skipped too. Whether every caller of the calendar calls the handler at the right moment still needs a look. Either way, the bound values lag behind what is on screen.

I plan to subscribe to DateSelected on each picker and write the new date straight into its bound property. That creates a loop: an outside value reaches Show, Show sets picker.Date, and DateSelected then writes that date back through the two-way binding. I will stop this with an instance flag that Show raises around its assignment, so Show has to become an instance method and the callbacks call it on the view. I will also rewrite Show's check as an early return that names null explicitly. It keeps the same bounds, so it reads as a guard and the flag wraps only the real assignment.

The mapping has to be the same on both paths, so GetSelectedDateHandler now copies first.Date to SelectedDate and last.Date to SelectedDateOld without swapping. If the handler still swapped, calling it could reverse values that were already pushed one at a time. This means a reversed range is no longer reordered here. Whether the list's view model copes with a start later than the end still needs a look.

Elsewhere, OnNavigatedTo currently refetches the list once per returned key. It should fetch once when both dates are back. The unit check in the same view model should also test for a null DonViItem instead of relying on an exception. A test should open the browse list, pick a range in the modal, and check that the list is filtered by both days. It should also check that setting a range from the view model moves the pickers without writing the value back.